In Hearts, the "no passing" popup title accumulates round numbers. Each time it is shown during a session, the round number is added after the previous text, so it reads like "No Passing 3 7". It should show the label's original title followed by only the current round number.

Right now ShowNoPassingPopup sets noPassingTitleLabel.text to its own current text plus a space and roundNumber. The first call looks right. Every later call builds on the already-modified string, so the round numbers stack up. The existing comment even admits this. The root cause is that the label is both the source of the base text and the place the result is written, and nothing keeps the original.

I'll cache the label's text in a new _noPassingBaseTitle field the first time the popup is shown, and always format from that cached base. The null check means the capture happens once, lazily, before anything has been appended. A simpler option would be hardcoding the title string in code, but that would ignore whatever is authored on the label, and it may be localized. The edge case is the label text changing elsewhere after the capture: the cache would then be stale, which is probably acceptable. A test should show the popup twice with different rounds and confirm the title is the base text plus only the latest round.